Several methods in the XidML file class use cryptic local names such as cn, na, sn, dnn and akeys. The code that replaces an existing Documentation node or component node with a new one is hard to follow, because it is unclear which navigator belongs to the file, which to the new content, and which is the node being replaced. The same goes for the loops over auxiliary files. I want these locals renamed so the code reads clearly, with no change at all in behaviour, so that future work on node replacement and auxiliary-file lookup is less error-prone.

Today the documentation-replacement method takes the file's shared XPathNavigator as cn and the new documentation's navigator as na. It looks up "./Documentation" into sn. If that node exists, it moves cn onto sn and calls sn.ReplaceSelf(na). The component-replacement method works the same way. It builds candidate XPaths from component.Name through XidMLComponentInfo.GetXPathForComponent, selects each one in turn, and on the first match moves the shared navigator there, replaces the node and breaks. A third method works on IXidMLNode and calls the found Documentation node dnn. Four lookup methods hold mAuxiliaryFiles.Keys in akeys before looping over the auxiliary files.

Nothing here is functionally wrong. The trouble is readability. With three navigators in play, two-letter names make it easy to confuse which one moves and which one supplies content. The existing comments about the shared navigator and about rename matching only help if the reader can tell the variables apart. I plan to use fileNavigator, newNavigator, existingNode, existingDocumentation and auxiliaryFileKeys. Each name says what the value is for. The same names go in both navigator-based methods, so the parallel structure is obvious.

I'm keeping this a pure rename and not folding the two nearly identical replace-by-navigator blocks into a shared helper. A helper would be tempting, but it would change call structure in code where navigator position matters. The comments already warn that the shared navigator is moved before the replacement. Other code in the project saves and restores navigator state around similar work, and I don't want to disturb any of that in a readability pass. The order of MoveTo before ReplaceSelf stays exactly as it is. So do the null checks, the break after the first matching XPath, the Count > 0 guard on the auxiliary files, and the `ret is null` condition on the single-component lookup.

The main risk in a rename is a clash. A new name could collide with or shadow another local, a parameter or a member in the same scope. I still need to check each method body. In particular, existingDocumentation sits next to the documentation parameter and the d local, and the else branch after that if needs checking for any name it introduces. The loop variables key, mFile, file and comp stay as they are.

The same tidy-up touches other files. There are interface parameter renames, such as StoreParentXidMLFile's argument and RemoveParameter(IParameter). A field in UnhandledExceptionHandler is renamed, and several helper locals elsewhere are renamed as well. The interface parameter renames need care. Implementations will probably keep compiling, but any caller that passes those arguments by name, for example parameterName:, would break. I need to search for named-argument uses before settling on the new names. The IParameter and string overloads of RemoveParameter also need to stay distinguishable to readers, and giving the IParameter one the name parameter helps with that.

No new behaviour needs testing, but existing coverage should still pass unchanged. Useful tests would pin down three things. First, replacing documentation when a Documentation node exists swaps its content, and when none exists it takes the other branch. Second, replacing a component whose name still matches its node replaces exactly the first matching XPath target. Third, component lookups still fall through to auxiliary files when the main file has no match. If those pass and the build is clean, the rename is safe to land.